In the full-circle branch of the arc-to-polyline conversion, the bulge value is held in a local called `_b`. That name says nothing about what the value means. Readers should be able to see at a glance that it is the bulge for a half circle. Behaviour must not change.

When `_arc`'s start and end coincide, the code treats it as a full circle. It adds two vertices to `_pl`: the start point and the point opposite it across `_arc.Center`. Both get the same bulge, -1.0 when `_arc.IsClockWise` is true and 1.0 otherwise, so each segment is a half circle in the right direction. The value is correct, but it sits in a variable named `_b`. You only learn it is a half-circle bulge by remembering that a bulge of ±1 means 180 degrees.

I am renaming it to `_halfCircleBulge` and keeping the underscore prefix the surrounding locals use. I prefer that to adding a comment, because the name travels with both `AddVertexAt` calls. The variable is local to this branch, so its declaration and the two vertex calls are the only places to update. Nothing else references it, and no behaviour changes. Existing tests on full-circle conversion, such as vertex count and bulge sign for both directions, should still pass unchanged.